The event-log notification tasks no longer build against the current shared mail and database libraries. PrepareMessage now hands back the prepared body or subject as an output value, not through a variable the caller passes in. ExecuteScalarAsync now expects a query-parameters argument alongside the SQL text. The same break is probably present in every other place that sends templated mail or runs scalar queries. I want these callers updated so the service compiles again. Mail content, recipients, group tagging and the max-id lookup must all behave exactly as before.

Right now GetCurrentMaxId calls ExecuteScalarAsync with only the SQL text. It maps a null or DBNull result to 0 and otherwise casts the result to int. Several notification paths call MailTemplateSender.PrepareMessage with a ref variable for the body and send the returned message; the manager mails set GroupNumber on it first, but the admin notice does not. These paths cover the admin notice that also feeds the chat step and the manager mails built from emailTemplate or from placeholder lambdas. The library probably now declares that argument as out and gives ExecuteScalarAsync a parameters argument. That would explain why the same edit is needed in the other callers, including the scheduled-report and webmeeting mailers. The new welcome sender is already written against the out form.

The fix is to move each call to the new shapes, not to add a local wrapper that keeps the old ref style. A wrapper would hide the library's contract and would have to be repeated in every project that sends mail. The query has no placeholders, so I pass null for the parameters. I still need to confirm that null means "no parameters" and that it does not make the call ambiguous between overloads. The result handling stays as it is.

The subtle edge is near line 496. The comment there says that if PrepareMessage throws, body stays null and no chat is sent. With out, the callee may assign body before it throws, so I need to check where the library writes it. The variable must also still be definitely assigned where it is read after the try. Tests should check three things: GetCurrentMaxId returns 0 on an empty table, the chat step gets the prepared body, and a failing template still suppresses the chat.